When the branevan.ReviewRelatedOrdersPeriod app setting is missing, the ReviewRelatedOrdersPeriod config property returns 0 instead of its intended default of 2. Anything that depends on this period then behaves as if there were no review window. A missing setting should give 2. A non-numeric or out-of-range value should still give 0.

The getter converts the raw setting with Convert.ToInt16 and casts the result to SqlInt16. It then checks value.IsNull to decide between the setting and the SqlDefault of 2. Convert.ToInt16 of a null string returns 0, not a null value. So the cast never produces SqlInt16.Null, IsNull is never true, and the default branch cannot be reached. A missing key yields 0.

The smallest fix keeps the existing IsNull/default structure. I check the AppSettings entry for null first and use SqlInt16.Null in that case, and only convert when a value is present. Parse failures still throw into the catch, which gives 0, so that behaviour stays as it is. An empty string is not null, so it probably still goes through Convert.ToInt16 and lands in the catch. The test clears the setting to null and asserts 2, next to the existing case where an unparsable setting gives 0.